The schedule-filling code in the persistence layer uses throwaway local names: fil_temp, p_temp, s_temp and g_list. They say nothing about what each value holds. The contact-info filler nearby has the same names. This makes the methods hard to read and review. The names should describe the filter, the pagination, the sort and the loaded schedules. Behavior must stay exactly the same.

The method only acts when the list holds an item whose OperationId equals EVNENIAOperationType.Schedule. In that case it builds an equality filter on EVNENIAClientSchedule.OperationId from the Ids of those items. It also builds a pagination filter with no page limits and a sort on OperationId. It calls Find, groups the results by OperationId and keeps the first of each group. It then builds a dictionary so each matching item gets its Schedule. None of that is wrong. The problem is that fil_temp, p_temp, s_temp and g_list hide what the values mean, and g_list suggests a list of groups when it is really a list of schedules.

I'll rename them to filter, pagination, sort and schedules, and make the same change in FillContactInfo, where the result becomes contactInfos. That keeps the two methods consistent. It is a rename only, so the null check, the grouping and the dictionary lookup stay as they are. I need to check that the new names don't clash with any member or parameter in scope. Existing tests covering schedule and contact-info filling should pass unchanged. No new test is needed beyond confirming the project still builds.